The movement code in the ball controller is hard to read. The four direction branches for W, S, D and A use meaningless local names such as vector, vector2, b2 and b3. Each branch also stores a scaled copy in a throwaway variable before passing it to AddForce. That makes it tedious to see which vector is forward, back, right or left. I want these locals to have names that say what they are and the branches tightened up. The ball must move exactly as it does now: same directions, same magnitudes, same force modes, same drag behaviour.

In each input branch the code builds a direction vector and normalizes it. It then multiplies it by a constant into a second temporary and calls rb.AddForce with that temporary. Forward is rb.position minus camDir.position scaled by 7 with ForceMode.Acceleration. Back is the reverse difference scaled by 6 with ForceMode.Force. Right and left come from camDir.TransformDirection of Vector3.right and Vector3.left, each scaled by 6 with ForceMode.Force. The names vector, vector2…vector4 and b2…b5 are unclear and carry no meaning, and the extra temporary adds nothing.

I'll rename the direction locals to forward, back, right and left. I'll drop the scaled temporaries and pass direction times constant straight into AddForce. I considered a shared helper taking a direction, magnitude and mode. It would hide the deliberate asymmetry that forward uses Acceleration and 7 while the others use Force and 6, and the comments call that out. Keeping four explicit branches keeps that visible. The in-place Normalize stays as it is, since inlining normalized would also be fine but gains little. The drag line and the conditions combining key state with the f, b, r and l flags stay untouched.

This is purely a naming and inlining cleanup, so the behaviour must be identical. One case to keep in mind: if the camera sits exactly on the ball, Normalize on a zero vector gives zero, and that happens both before and after. The same tidy-up probably suits the other scripts with similarly opaque temporaries, such as the game-over and camera orbit code. Those need their own careful check. A test should confirm that, for a fixed camera and ball position, each key produces the same force vector and mode as before, and that drag still switches between 0.2 and 2.